The supplier accounts-payable summary shows wrong figures. It reads the business types on supplier account rows with meanings the depot service no longer writes, so goods received, goods sent back, payments and refunds end up in the wrong columns. Each supplier's purchases, returns, payments and refunds should match what was actually recorded, so the balance owed to each supplier can be trusted.

SelectTWAccountsPayable sums t_w_unit_account per supplier into cg, th, fk and tk. It treats types 1 and 4 as purchases, 2 as returns, 3 and 4 as payments and 5 as refunds. The depot service writes these rows differently. 2 is goods in, 4 is paid at goods in, 3 is used both for goods sent back and for a plain payment, and 5 is a refund. With the current mapping every goods-in row is reported as a return, and every return is reported as a payment.

I can't renumber what the depot service writes, because existing rows would keep the old meaning. Instead I'll map the types as they are written. cg takes types 1 and 2, keeping 1 probably for older rows, and fk takes type 4. Type 3 needs separating: a goods-sent-back row carries the goods-out bill's code. So a type 3 row counts as th when a t_w_goods_out row exists with out_code equal to a.code in the same hotel_code, and as fk otherwise. A type 3 row with no code matches nothing and falls to payments. I'll also rewrite the summary comment. A test should write goods in, paid-at-goods-in, goods-out and plain-payment rows for one supplier and check that each of the four columns gets only its own rows.